The bank-account request DTOs still use the old enum member names for bank owner types and account types, such as Organization, State, City, Clinic, Office and Sahmi. Those members have been renamed in the shared enums, so this code no longer lines up with them. The owner-to-id mapping and the Sheba-required rule for sharing (تسهیمی) accounts must keep working exactly as before under the new names.

Today the DTO's owner switch maps BankOwnerType.Organization, State, City, Clinic and Office onto OrganizationId, StateId, CityId, ClinicId and OfficeId. Any other owner type leaves every owner-specific id unset. Validate checks for BankAccountType.Sahmi with a blank Sheba. In that case it yields a single Persian message saying Sheba is required for a sharing account, then stops so the format check does not run. The enums now use ArganBanks, StateBanks, CityBanks, ClinicBanks, OfficineBanks and Sharing, so these references have to follow. The doctor bank DTO makes the same move from AccountsToBePaid to Sharing. Whether Sharing is the same underlying value as the old Sahmi still needs a look in the enum, because persisted ints depend on it.

I am renaming case labels and the comparison only. Each owner type keeps assigning the same id field, and the early yield break and the message text stay as they are. Tests should pin each owner type to its id field and leave the other owner types with nothing set. They should also check that a Sharing account with a blank or whitespace Sheba returns exactly one error. Every remaining use of the old names elsewhere probably still needs updating.